The gauge control misbehaves when its images change. Assigning a new background or needle image disposes the picture box control itself instead of the old bitmap. Each new input value disposes the previous frame while the visible picture box is still showing it. When no alarm background is configured and the alarm condition is met, the gauge should keep showing its last frame. Replaced images and drawing objects should be released, not leaked or broken.

In the setters for the two backgrounds and the needle, the code checks whether `c_background1.Image` (and the others) is non-null and then calls `Dispose()` on the PictureBox itself. That kills the control and leaves the old bitmap alive; the intent is plainly to dispose `.Image`. The value setter is the subtler case. It disposes `OffScreenBackground` before building a new clone. But at the end of drawing, that same bitmap is handed to `OnScreenBackground.Image`, so the picture box is still displaying an object that has just been freed. If the new clone is then skipped, for example when the alarm condition holds but no second background exists, the visible control is left holding a disposed image. The `Graphics` created for drawing the needle is also never disposed.

My approach is to stop disposing at the start. I reset `OffScreenBackground` to null, which probably means the drawing path skips drawing when no background was chosen. The old image is released only at the swap point: I take `OnScreenBackground.Image`, assign the new frame, then dispose the old one if it is non-null. I also dispose `OnScreenObject` once the needle line is drawn. A test should pin two things. First, the needle tip and the alarm colour for normal values. Second, a gauge with no alarm image still shows a readable frame with its needle under the alarm condition.